The canvas-based tests repeat the same scaffolding in several places. Each one builds a BlockView on a form, adds a source block that outputs fixed data, wires blocks in flow order, sets and clears the simulated-board environment variables, and finds the peak DFT bin by hand. Every test class keeps its own copy of a source block and its own power routine, and these copies have started to differ. I want the tests to share one set of helpers, so that a new test can put a chain on a canvas in a line or two and a fix to the setup only needs to be made once.

In this test file the helper that loads an ini sets VA_SIM_BOARD and VA_SIM_TONE by hand before loading and clears both in a finally block, which also deletes the temp ini. There are two spectral checks, one on a 4096-point capture and one on a 1024-point FIFO capture. Each picks the strongest bin between 1 and Nyquist using a private Power routine that computes a plain DFT, then asserts that bin sits within one of 0.1·N. The ADC-model test declares a nested WaveSource that always emits a 1024-sample 31-cycle sine at 100 MSPS. It builds the canvas line by line, adds the source and the model at fixed positions, and connects them. The FIFO test repeats the same four canvas lines.

The analysis tests and the vector/IQ tests hold their own variants of this. Each has a nested source class (DataSource with an Out field, IqSource) and the same canvas boilerplate, and the vector tests also have a catcher block. All of them add blocks in flow order, but only the vector test's comment notes that Connect alone does not rebuild the refresh order. This is the real hazard of copying the setup: a copy that adds blocks out of order would quietly refresh them in the wrong sequence. Those copies go to a shared static helper class in a new file, and both other test classes switch to it.

For this file I use the shared pieces. Canvas(form) replaces the view setup, and it also docks the view to fill the form, which this file did not do before. That should be harmless. Chain(view, blocks…) adds blocks left to right and asserts each Connect. The ADC-model test then passes a generic DataSource wrapping a WD_WaveformReal built inline from the same sine, instead of the nested WaveSource. I still set ModelFile and assert Imported after chaining, as before, but Chain now adds the blocks and connects them before the model file is set. I need to check that PB_ADCModel accepts a connection before its model is imported. PeakBin replaces both inline peak searches and keeps the same search range and Power formula. The private Power goes away.

For the ini helper I wrap the load and the test in WithSimBoard(setting, tone, …). That helper sets and always clears both variables, so the outer finally only has to delete the file. The order of cleanup stays the same: the environment is still reset before the file is deleted. Nothing depends on that order. The FIFO test in this file already uses a sim-board wrapper, and the same helper probably serves it.

I keep the helper small. The shared DataSource takes the WireData to emit and also counts runs in ProcessData, because other tests want that, and it reports the data's own wire colour. A Probe results block stores whatever WD_Array reaches its input. It replaces the vector tests' Catch, so their Run helper casts Input back to WD_Samples. I don't try to make a fixture base class. Static helpers fit xUnit's constructor-per-test model and keep each test readable.

Behaviour must not change, so the existing assertions are the test. The 10 MHz tone must still land at bin 0.1·N ± 1 for both capture lengths. The ideal 12-bit model must still quantise the 0.9 V sine to the expected codes. The analysis and IQ corrections must still produce the same values through the shared source and probe.